The mail panel is only a bare sprite: a mail refresh just writes the count to the debug log, and the panel has no way back of its own. The panel should show how many mails wait and offer a return to the panel it was entered from.

Right now the setup in InitPanelLogic creates MAIL_PANEL as a child of the UI root, gives it a UISprite and registers it, but nothing on it holds any logic. RefreshMailLogic counts the mail_list entries and only logs them, and leaving the panel means calling BringLastPanelIn on the UI root directly. I'm adding a small logic component for the mail panel next to the other panel logics. It keeps a static instance, has a count label, a method to show the count, and an Invoke_Return that calls UILogic's BringLastPanelIn. I'm attaching it here, which means keeping the created GameObject in a local instead of chaining AddComponent. The refresh callback then pushes the count to that instance instead of logging it.

The count label has to exist under the panel and be wired to the component, probably the way the lantern shop's fields are set with setSerialized. I still need to check that. The refresh callback also relies on the static instance being set in Awake, so it only works once this setup has run. The test should enter the mail panel from the lantern shop and see the label read "邮件: 1". Clicking the panel's own return should then land back on LANTERNSHOPPANEL.